Today a new player's stored password is the same as the device's unique id, which is also the username, so the password adds nothing. It should be generated randomly when the user record is first created. Also, when login and registration both fail, updating the score, renaming the player, or opening the leaderboard throws because no user is signed in. These should fail quietly: the top list still shows and the player's own row reports a failed load.

When the stored username is empty, the user setup in UserManager fills both date["username"] and date["password"] with SystemInfo.deviceUniqueIdentifier and saves them. I keep the device id as the username, since that is what ties a device to its account across platforms. The password becomes a fresh Guid formatted as "N": it is random and it persists in the saved dates record. Only first-time creation is affected, because that branch runs only when the username is empty. I also update the header comment so it no longer says the password is the device id.

If both login and registration fail, AVUser.CurrentUser is null. UpdateUserScore then writes to it and throws. I add a null check that logs "更新分数失败!" and returns. Rename.UpdatePlayerName needs the same guard. In LeaderboardUI, GetRank1 should call LoadError instead of running a query. The IsCompleted checks need attention too, because IsCompleted is also true for faulted tasks; they should test for not faulted and not canceled. Tests should confirm that the logged password differs from the username. They should also confirm that a failed sign-in still shows the top list and the network-error tip, with no exceptions.